Reading day logs from a READy gateway meter is fragile in several ways. If either date picker has no selected date, computing the day range fails. If the serial number read fails, the read ends quietly and probably without any message telling the user the meter connection was lost. A day-data request that returns nothing can corrupt the position of the last found day. While a read is running, the screen refresh can touch the register table as rows are being added, which can crash or show inconsistent data. The read should handle each case cleanly and tell the user about a lost connection.

Today the range set-up subtracts `dtpFrom.SelectedDate` and `dtpTo.SelectedDate` from `DateTime.Today` and casts the result to `TimeSpan`. `SelectedDate` is nullable, so an empty picker makes the subtraction null and the cast throws. I will fall back to `DisplayDateEnd` for a missing date. That keeps the offset inside the range the pickers already allow, so the later swap and the ushort casts in ReadData still hold. Rejecting the read outright would also work, but it seems harsher than the pickers' own limits call for.

After `ReadSerialNo(ref bConnectionLost)`, the comment says a failure only skips the day loop. The user gets an empty result with no explanation. I will check `bConnectionLost` right after that call. On failure I will show a `FrmMessageBox` with the existing `LostTheConnectionToTheMeter` and `Error` strings, set `blnFinishedReading = true`, and return. Setting the flag matters because whatever waits for the read to end probably polls it, and an early return without it could leave the progress display hanging. One point still needs a look: which thread ReadData runs on. If it is a worker thread, I need to confirm that showing a dialog there is acceptable in this project.

In the day-data read, `lastFoundDay += (ushort)(dataArray.Count - 1)` goes wrong when the device returns no entries. The expression becomes -1, the cast turns it into 65535, and adding that wraps `lastFoundDay` to one below `fromDay`. Clamping with `Math.Max(0, dataArray.Count - 1)` leaves `lastFoundDay` equal to `fromDay` in that case. Every non-empty case is unchanged.

The larger problem is shared state. The read code adds rows to `Registers_Temp`, writes `m_DLDS.RegisterUnit[0]`, and sets register columns on rows. Meanwhile the update path calls `UpdateUnits` when `dataTableCount` is 0, then walks `Registers_Temp` from `dataTableCount` to `updatedCount`. A DataTable is not safe for concurrent reads and writes, so that walk can meet a half-added row or a changing collection. I will add a private `registersTempLock` object and take it around each write: row creation and `AddRegisterRow`, the unit byte assignment, and each register value assignment. On the consumer side it will wrap `UpdateUnits` and the copy loop.

I am deliberately not locking around the whole device call in ReadData. The serial I/O is slow, and holding the lock through it would stall the refresh for the length of each request. Short locks around each mutation keep the refresh responsive. Copying the table on each tick would avoid locks, but it is more allocation for little gain. `UpdateUnits` reads `RegisterUnit`, which is why the unit write is locked too. The consumer holds the lock across the whole loop, so a row added mid-iteration waits until the next pass. `rowArray` is local to one read, so adding to it can stay outside the lock.

Tests should cover a read with one or both pickers empty, which should not throw and should give a valid range. A simulated serial number failure should show the lost-connection message, set `blnFinishedReading`, and read no days. A day request returning zero entries should leave `lastFoundDay` equal to `fromDay`. A stress run should let the refresh loop poll while rows are being added and check for no exceptions and consistent row counts.